The generated COM event-provider classes cast the result of FindConnectionPoint to IConnectionPoint even though it already has that type. The cast repeats across many files and adds noise. It should go, and event subscription must behave exactly as before.

In each Init method, the provider calls FindConnectionPoint on m_ConnectionPointContainer, which writes to an out local. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Because it is an out argument, the local must already be exactly IConnectionPoint, so the cast converts nothing. Several sibling files declare the local that way. The cast only lengthens the line, and an analyzer would probably flag it. I'll assign the local directly. The order stays the same: find, assign m_ConnectionPoint, create m_aEventSinkHelpers. If the lookup fails, it throws before either field is set, so the next add retries.

I could also pass m_ConnectionPoint itself as the out argument and drop the temporary. I won't. Writing into the field before the list exists could break the rule that both are set or both are null, which add and remove depend on. The same edit is needed in every provider, including both Init methods in this file. A test should check that adding and removing a handler still advises and unadvises correctly, and that a failed lookup leaves both fields null.